Today the tests show that the client manager can start the code editor and talk to it. Nothing pins down the other direction, where the editor is launched the way the host launches it, with the process-id and IPC-connection switches. Nothing checks that saving a machine inside the editor is reported back to the host's callback, or that a simulation request there reaches the host with the right IOF path. A request that names a file that does not exist should not be sent at all. Add coverage for this so regressions in the editor-to-host notifications are caught.

The existing test helper connects through the manager and, under Mono, falls back when the wait for a main window fails with InvalidOperationException. In that case it finds the manager's private Create method by reflection and calls it with an InstanceContext over the callback, the server process id, and true. That reflective call lives inline in the catch block. A new test needs the same connection step, but against a process it starts itself, so I will pull the call out into a static Create(manager) helper and have the catch block use it.

The new test has to start the editor as the host would. The arguments are "-DorririaId:" plus the current process id, then " -DorririaIPCConnection". On Mono the executable cannot be launched directly, so I run "mono" with the quoted ServerFilePath followed by the arguments. Elsewhere I start ServerFilePath with the arguments alone. I redirect standard input and output, with UseShellExecute off, and assign the process to manager.ServerProcess so that Create can read its Id. I am assuming the editor prints a line containing "running" once its endpoint is up, and that it accepts console commands such as "save" and "simulate <path>" in this mode. I still need to confirm that the editor side supports exactly these commands. Waiting for that first line of output is better than a fixed sleep before connecting.

The test opens a machine with OpenMachine and PostAction.Post, then expects an OpenedMachineInfo from RecordingCallback.Next(). Writing "save" should produce the "MachineSaved" notification. For simulation, I first send "simulate" with a Missing.iof path and then with a real Part.iof. The next callback item must be a RunSimulationCommandArgs whose IofFilePath is the real file. If the missing file were forwarded, it would arrive first and the assertion would fail. That ordering proves the missing file is skipped without needing a negative timeout.

The setup writes a small machine file containing "ProductCode = 3" and a rapid_feed line, plus a minimal IOF file, both in the test folder. Cleanup matters because a leaked editor process would break later runs. The finally block aborts the client, not Close, because under Mono closing a duplex session can hang. It then kills the server process if it has not exited. The client is null-checked, because the wait for the "running" line can fail before any client exists.

Next() presumably blocks with some time limit, and I should check that it does, so that a callback that never arrives fails the test instead of hanging it. The manager comes from ApplicationClientManagerFactory with the test's base directory and a factory for RecordingCallback. I take index 0 from GetManager, as the other tests probably do.